Some local variable names in the QR code renderers say nothing about what they hold, such as matrixContent_, drawingHandsome and graphicsHereBecauseWeDontHaveIndependentAccess. That makes the drawing code hard to read and maintain. They should be renamed to describe their contents, with rendering output left unchanged.

In the render loop, matrixContent_ holds half of what is left of dimensions.CodeWidth after subtracting dimensions.CellSize times width. The comment beside it calls this the margin that centres the cells. The value is passed to _cellRenderer.Initialise as the margin, so quietZonePadding is a better name. The cell image resizer names its Graphics drawingHandsome, and the logo code names the result of HighQualityResize graphicsHereBecauseWeDontHaveIndependentAccess. Both names mislead. The second one even holds a resized image, not a Graphics object, so I will call them graphics and resizedLogo.

These are pure renames of locals. No expressions, arguments or call order change. I have to update every use of each name: the Initialise call, the Graphics property setters and DrawImage, and the logo's uses in LogoJustifier.CreateJustifiedImage and DrawImageCentred. Otherwise the build breaks. The renamed graphics local sits only inside its using block, so I should check that nothing else in that scope already has that name. Tests need no new behaviour. Existing rendering tests should still produce identical output.